When modifying an existing pending order, the take-profit editor cannot report which trigger method is currently selected. Other parts of the modify-order flow need that information to behave consistently with the stop-loss side. The editor should expose its selected trigger method the same way other trigger-aware editors do.

ModifyOrderTakeProfitViewModel derives from SymbolTakeProfitViewModel and implements IModifyOrderTakeProfitViewModel. Per its summary, HasChanges tracks only IsEnabled and PipsValue against the order. Consumers that look up the selected trigger method through ISelectedTriggerMethodProvider probably skip this class, because it does not implement that interface. I plan to add the interface to the class declaration. The base class or the class body probably already has the selected trigger method property, so the interface may be satisfied with no new member. I still need to confirm that the member's name and type match the interface. If they don't, I need a thin forwarding member instead.

The other changed files probably wire this provider into whatever resolves the trigger method. That could be a parent modify-order view model or a validation service. Adding an interface is the lighter option compared with teaching that consumer about concrete view model types. I am leaving HasChanges as it is unless the wider change asks for more. A test should check that the view model can be cast to ISelectedTriggerMethodProvider and that the value it reports follows the user's selection.